The comments on the DPI text box's mouse-wheel handler misdescribe how the scroll step is rounded. They claim 250 rounds to 300 and list the wrong jump sequence. Anyone tuning or debugging wheel acceleration is misled, so the comments should match what the code really does.

The handler divides _mouseWheelScrollStep by 100.0f, passes it to Math.Round with zero digits and no MidpointRounding argument, then multiplies by 100 and by the sign of e.Delta. Without that argument, .NET rounds halves to even. Steps of 150, 250 and 350 give exactly 1.5f, 2.5f and 3.5f, so they round to 2, 2 and 4. The comment says 250 becomes 300, which is wrong. The step grows by _mouseWheelScrollGain per notch and is capped at _mouseWheelScrollMax. If the step starts at 100 and the gain is 50, as the existing comments imply, the jumps run 100, 200, 200, 200, 300, 400, not 100, 200, 200, 300.

I am fixing the comments rather than the rounding. The task asks for accurate documentation. Passing MidpointRounding.AwayFromZero would change how scrolling feels to users, and that is a separate decision. Both comments need updating: the one on rounding and the one on the jump sequence. A test could pin the step-to-jump mapping at these midpoints so the comments and behaviour stay in line.